The Webroot install and uninstall scripts that the Mac agent writes to disk, and the generic uninstall script, are left readable, writable and executable by every user on the machine. The install script carries the product key. These scripts should be accessible only to the user the agent runs as, and tests should confirm this.

Today the Webroot installer writes install.sh and then calls Syscall.chmod with FilePermissions.ALLPERMS. The uninstall path does the same for uninstall.sh. ALLPERMS opens the file to group and others, and it also sets the set-user-ID, set-group-ID and sticky bits. The install script is generated from wrOptions and holds the product key, so any local user could read it. The fix is to chmod to S_IRWXU. Owner read, write and execute is all that /bin/sh, or the ProcessExecutor running the script directly, needs when it runs as the agent's user. I also need to check the code that writes the generic "UninstallScript" under SoftwareUninstallerPath, because it probably uses the same pattern and needs the same change.

For the tests, I'll add a Mode helper to the shared test base. It calls Syscall.stat and masks st_mode with ALLPERMS, so any stray setuid or sticky bit shows up in the comparison instead of being hidden. After each of the Webroot install and uninstall tests, and the generic uninstall test, the script's mode should equal exactly S_IRWXU. The tests need a using for Mono.Unix.Native.